Code across the project (the network manager, game client, stage state machine, loading, map, AI and attack cache) reads start-up switches and tile hit-test margins from MyDefinition that it does not declare, so the project does not build. They need to exist there, with agreed defaults.

MyDefinition holds the connect timeout and the two server address strings at this point, but none of these switches or margins. Callers such as MyNetManager, GameClient and GameStageFsm refer to feature switches, such as ping-pong logging, network on or off, the patch and login flow, map reload, server mode, DB use and local mode. The map, AI and attack cache code refers to tile size and click or dimension offsets. None of these resolve. I am putting them all in MyDefinition because it is already the central place for connection settings. Scattering them across the calling classes would tie those classes to each other.

I make the switches mutable static bools, so they can be flipped at start-up or in tests. I make the margins const ints, because they are fixed tile counts. A const is baked into whatever reads it, so changing one later means rebuilding those callers. The defaults are all switches true, tile size 1, build click offset 1 and dimension offset 0. These decide real behaviour. MyNetManager's comment says that with ping-pong logging off, the client is never started, so the logger default probably decides which branch runs and still needs a look. The meaning of "cub" is unclear beyond the patch and login flow noted beside it. A test should pin down that the project builds and that each default holds.